Tests that switch on a setting in Configuración do not do it the way a user does. Several of them edit the grid row and then call the form's internal save routines one by one, such as ValidVariables followed by GestionOperativo, GestionTaller or GestionMoneda. That skips the real Guardar button and repeats the same setup in many places. Every test that needs a setting on should save it through the form's own button and leave no leftover message boxes behind.

Today each test opens rbtConfiguracion and marks the wanted row of frmConfgurarSistema's DataGridView2 with "Si", using 25 for pre-loads and 28 for taller. It then calls ValidVariables and the matching Gestion routine by hand. So the test has to know which internal routine belongs to which row, and it never runs what btGuarda really does. One VentasTests case already saves through btGuarda.PerformClick and then clears Cajas.Textos, because the save asks "Seguro de Modificar el Registro?". That shows the click path works. It also shows that the confirmation boxes are noise the test doesn't care about.

I'll put one shared helper in Programa that takes the menu and the row number. It opens Configuración, marks the row, clicks btGuarda, closes the form and clears Mensajes. I'm going with the button click rather than a switch from row number to Gestion routine, because a switch would copy the form's own mapping into the tests and could drift from it. Both test cases here become a single call, with "25" and "28". The same goes for RecursosTests, ComprasTests ("22") and VentasTests. The RecursosTests assertion on CONTROL.Taller should keep holding after a real save. Clearing the messages inside the helper matters so that later Assert.Empty checks on the dialogs don't pick up the save's confirmation.